The hero effects panel reaches into the character through unreadable member names, `cis()` and `cfy`. That makes the panel hard to follow. The same names get used elsewhere for unrelated things, and `cis` is overloaded for unrelated purposes. The panel should use readable, intention-revealing names so it can be maintained with confidence.

In `Start`, `HeroEffectsHandler` builds its rows from `World.GetCharacter().cis()`, which returns a `List<ColumnInfo>`. The tooltip text replaces each `&value` marker with `cfy[stat]`, the per-stat value, wrapped in white colour tags. Behaviour is fine. The trouble is that `cis` is overloaded across unrelated jobs. Other callers use it to collect skill boosts into a dictionary and to fetch a holder's slot capacity, so a reader can't tell which overload means what. Renaming the overloads to distinct names is clearer than leaving them overloaded and adding comments. The no-argument one becomes `GetInfoColumns`, and the indexed field becomes `statistics`.

This is a pure rename, so the list iteration, the text building and the colour tags stay the same. The character class has to declare the new members, and every other caller of `cis`, `cfy`, `icl` and `ckt` has to move with it. The other handlers I'm touching include the skills, karma and alchemy screens. A compile of the whole project is the real check. A test could confirm that the effects text for a known stat still shows that stat's value between the white colour tags.